The main form file in IxneLia.TouchType5.UI.Forms has collected dead weight. It has using directives for namespaces it no longer uses. Those include SharedCode2.Printing, Xceed's OfficeNavigationBar, SharedCodeCS.Util.ServerEvents and TouchType5.Util. It also declares private delegate types for the download-completed, download-failed and show/hide nav panel handlers, and nothing references them any more. This clutter hides what the form actually depends on and makes the threading code look more complicated than it is. The file should keep only the imports and declarations it uses, and its behaviour should not change.

The form's handlers arh_Completed, arh_Failed, ShowNavPanel and HideNavPanel marshal their work to the UI thread, as their comments say. Each one still has a matching private delegate type next to it: arh_CompletedDel, arh_FailedDel, ShowNavPanelDel and HideNavPanelDel. Those look like leftovers from an older BeginInvoke pattern. Before I delete them, I need to confirm that no Invoke or BeginInvoke call in this partial class, or in the other FormMain partial files, still constructs them. If a caller does, it should move to a lambda or MethodInvoker rather than keep the named delegate around.

The usings for Printing, OfficeNavigationBar, ServerEvents and TouchType5.Util are probably unused as well. I still need to check the rest of the file for any types that resolve through them. Extension methods matter most here, because removing one of their namespaces only shows up as a compile error. Other files in this namespace are getting the same import trimming, so I'll keep this cleanup consistent with them and not restructure the marshalling logic.

The compiler is the real test. The project must build with no new errors or warnings. As a behavioural check, download completion and failure should still update the UI from the worker thread without cross-thread exceptions, and the nav panel should still show and hide when called off the UI thread.